Three bugs in how semantic graph vertices read their ABCD values. An entry whose parent id is explicitly zero is treated as having a parent and can be misread as a B value. Measure and Concept B values are built from the wrong id, so the resulting ulong id is wrong. Numeric edge values depend on the machine's culture, so "2.5" misparses under de-DE, and non-numeric text throws instead of yielding no value.

In the parent lookup over ValueABCD, the check is ParentId.HasValue, so a parent id of 0 counts as present. I'll treat null and 0 alike by comparing GetValueOrDefault() to 0. That way a stray entry with a zero parent is not matched as a child of the B edge when the B edge is missing. In SetValuesToConcept, the Measure and Concept cases pass (uint)valueEntity.UlongId to LibId.GetULongId. That truncates the entry's own id when the function wants the B part's id, so I'll pass valueEntity.IdB together with LibB.

The Value case calls Convert.ToDouble(edge.Val). That uses the current culture and throws on text that isn't a number. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return null on failure. I'm not leaving the exception in place, because one bad string shouldn't abort building the whole concept.

The tests should check four things:
- A zero-parent entry leaves ValueB empty.
- The measure ValueB equals the id built from the B part, not the entry's own id.
- "2.5" parses as 2.5 under de-DE.
- "four" yields a null ValueD.